When text data is imported into the input table, everything after the first empty line or the first line that fails to parse comes out wrong. Later lines can keep their carriage returns, and rows can be repeated or dropped. Every line should be cleaned and imported once, in order.

Both loops over subSr are foreach loops, but they read through a separate index i. In the first loop, i moves on only when the current entry is non-empty, so it sticks at the first empty line. From then on every pass cleans that same empty entry, and the '\r' characters stay on all later lines. In the second loop, i moves on only inside the try, right after InPutTabelData.Rows.Add succeeds. So a line that throws, or that the surrounding conditions skip, holds the index in place. The later passes then work on that stuck line again instead of the lines that follow. That explains the repeated and missing rows.

The fix is to advance i once at the end of each pass, whatever happens. I keep the index because the first loop writes back into subSr[i]. Turning the loops into plain for loops would also work, but the bigger rewrite gains little. Blank lines, including a probable trailing one from the split, now reach the second loop. I still need to check how that loop treats empty strings. A test should feed input with a blank line and a malformed line in the middle. It should expect each valid later line to appear exactly once with no '\r'.